Notification IDs are scattered as bare numbers across the Android notification code: 72 for the main app notification, 73 for the available-update notification, 1001 for the fullscreen alert and 1002 for the distance-check notification. The same values are repeated in NotificationManagerService and in ForegroundNotificationService. It is easy to mistype one or to change it in one place and not the other. Then notifications stop replacing or cancelling each other correctly. Each ID should be defined once and referenced by name everywhere, with no change in which IDs are actually posted.

Today NotificationManagerService hard-codes its notification IDs. The distance-check path checks whether 1001 is visible. If it is, it closes 1002, because a fullscreen alert is on screen and the inactive-location warning is redundant. It returns early if 1002 is already visible, and otherwise notifies with 1002. The app notification is posted with 72 and the update notification with 73. The alert path checks 1001 before re-notifying, cancels 1001, and notifies with 1001. ForegroundNotificationService independently calls Notify(72, …) to refresh the same main notification. That link to the service's 72 is only a coincidence of matching literals, and nothing ties them together.

I want one shared place holding named constants: MainAppNotificationId, AvailableUpdateNotificationId, AlertNotificationId and DistanceCheckNotificationId. Both classes will reference it. I prefer a small shared static class over private constants inside NotificationManagerService. The foreground service has to use the same main-notification ID, and a private field would leave it duplicating the literal. An enum would force casts at every Notify, Cancel and IsNotificationVisible call that takes an int, so int constants fit better. The values must stay exactly 72, 73, 1001 and 1002. Notifications already showing on a device, and any other code that cancels by ID, keep matching. The foreground service probably also passes the main ID to StartForeground, and that call still needs a look so it uses the same constant.

This is behaviour-neutral, so the main risk is swapping two names. For example, the alert and distance-check IDs are used together in the visibility check and a swap would invert the suppression logic. I'll search the project for any remaining Notify, Cancel or CloseAppNotification calls that take numeric literals. A test should pin the four constant values. Ideally it should also check that the distance-check notification is not posted while the alert ID is visible, and that the main notification posted by the service and the manager share an ID.